The commander tests keep their own fake window manager and their own key and wait helpers as private members. Other test classes now need the same pieces. A scrollback test needs to drive a terminal window, and a host test needs to answer a prompt for a missing mandatory parameter. Copying the helpers into each class would let them drift apart. The test-support code should offer one shared way to build key presses, wait for a condition, pump posted window work, and type a line into whatever the host is currently reading.

Right now CommanderTests nests a WindowManager that queues posted actions under a lock and runs them when Pump is called. It also has private static Key and WaitFor helpers, and WaitFor polls up to 600 times at 100 ms and then asserts the condition. None of this depends on the commander. I want to move Key and WaitFor onto TestHost as public statics and turn the window manager into a top-level TestWindowManager in the same namespace, so that CommanderTests and a new scrollback test can both use it. CommanderTests then changes its Open signature and its key calls to the shared names.

The new piece is Answer on TestHost. A host prompt for a mandatory parameter reads a line through an editor that takes the queue's focus, but the test has started Run on another task, so the editor may not exist yet. I poll until Queue.Focus is non-null and accepts the first key. For an empty line that first key is Enter itself. For a non-empty line I send the rest of the characters and then Enter. The retry bound matches WaitFor. One thing to note: Answer does not assert when it runs out of retries, and it would then hit a null Focus on the remaining keys. That is acceptable for a test helper, but I should keep it in mind.

The host test should pin down that a missing array parameter is asked element by element and that an empty answer ends the list. The scrollback test uses TestWindowManager only as a sink for posts.